In the catcher code, several local variables have unclear or misleading names. In the mission catcher's next-catch handling, the element taken from `catchedItemsList` is called `itemNo`, though it is passed on as the item itself. Rename these locals so readers can follow the code without guessing. Behaviour must not change.

When `catchedItemsList` has entries, `MissionCatcherManager` plays the caught sound and takes the first entry. It removes that entry from the list and hands it to `ItemGetEventController.StartGetEvent` with `CheckGetItemsAndEvent` as the callback. If the list is empty, it calls `EndofStartGetEvent`. The local is named `itemNo`, which suggests an index or id. In fact it is the element itself: it goes to `Remove` by value and is passed straight through to the event. So I'll call it `item`. This is a pure rename. The order of removal and callback and the empty-list branch stay exactly as they are.

The same kind of cleanup fits the other catcher files. In `GameManager`, `kakikonum` and `zahi` become `savedItem` and `item`. The scroll controller's `ngp` becomes `row`, `CatcherManager`'s `colodr` becomes `column`, and `ItemCreateController`'s `zzzz`, `zzz` and `xxx` become `number` and `slot`. Each rename must cover every use in its method or lambda, and must not shadow an existing name. In `ItemCreateController`, `number` sits beside the field `onlyOnejewel.number`, but only as a local. No test is needed beyond confirming the project compiles and that catch events play as before.